When the designer loads settings from XML, a non-empty element is stored only as its text. Numeric or boolean values such as "5" or "true" therefore have no usable integer value. I want those values to also be readable as integers, so numeric and flag settings work when written explicitly.

Right now, while reading each setting element, an empty element is stored with `_settings.Set(settingName, 1)` so it acts as an "on" flag. Any non-empty element goes through `_settings.Set(settingName, value)` and is kept only as a string. Code that reads `IntValue` for a setting written as "0", "42" or "false" probably gets nothing meaningful. An explicit value behaves worse than an empty tag, which is backwards. I'll keep storing the text and then also set `_settings[settingName].IntValue` when the text parses. Replacing the string would break settings that are read as text, so I won't do that.

I parse with `int.TryParse` using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, so the result doesn't depend on machine locale. That needs the `System.Globalization` using, which I still have to check. If the integer parse fails, I fall back to `bool.TryParse`, which ignores case, and map true/false to 1/0. Any other text keeps only its string form. I also need to check whether `_settings[settingName]` returns the entry that `Set` just stored. Tests should cover "12", "-3", "True", "false", plain text, and the empty-tag path still giving 1.